Absolute and network paths passed to the directory and file helpers lose their leading separators. Under Mono a rooted folder such as one starting with "/" becomes relative and fails to resolve. Existing paths given as-is should keep their form and resolve to themselves. Empty strings should be handled without failing.

Today the separator-stripping loops in this class always drop leading '/' characters (and probably backslashes) from the string. For an absolute Unix path, or a UNC path beginning with two backslashes, this turns a real location into a relative name that then gets looked up under the search dirs and fails. The loops also read S[0] or S[S.Length - 1] without a length check, so a string made only of separators, or an empty one, would index out of range. NavigateToParent calls ToString on Directory.GetParent with no null check, so it fails at a root.

My plan is to stop stripping leading separators when DirectoryExists(S) holds, and to break out of both loops on an empty string. I will not try to detect rootedness by parsing, because an existence check covers both the Unix and network cases directly. In NavigateToParent, a null parent leaves the path unchanged. The file-side stripper and JSearchPaths.RemoveDirSepChar have the same loop and need the same guard, using File.Exists and JDirectory.DirectoryExists. A test should assert that constructing JDirectory with Path.GetFullPath of a temp folder yields that same full path. The TempFolder comment about rooted paths losing their root becomes stale and should be trimmed.